The Abostunden report for Fenrotro AG puts entries into the 25% surcharge columns when they only touch the surcharge window at its edge. A weekday entry from 06:00 to 10:00, or one that ends at exactly 19:00, is flagged for the surcharge even though none of its time falls in the 19:00–06:00 period. Such entries should be reported as normal daytime work with no 25% share. Customers are billed from these figures, so a surcharge on ordinary work hours is wrong.

On weekdays, `ErfordertZuschlag25Prozent` returns true if `Von.TimeOfDay >= StartZuschlag`, `Von.TimeOfDay <= EndeZuschlag`, `Bis.TimeOfDay >= StartZuschlag` or `Bis.TimeOfDay <= EndeZuschlag`. The doc comment says on purpose that both edges are inclusive. That is where the fault lies. A start at exactly the end of the window, or an end at exactly its start, counts as touching it even though no minute falls inside. The splitting branch in the constructor has the same flaw: with `Bis.TimeOfDay >= StartZuschlag`, an entry ending at exactly 19:00 is split, and its 25% portion starts and ends at the same moment.

I want to make only the two touching cases exclusive: a start before `EndeZuschlag` and an end after `StartZuschlag`. The other two checks stay inclusive. A start at exactly 19:00 really is evening work. An end at or before 06:00 means the entry ran in the early morning, and the other checks mostly cover that case anyway. I could shift the constants by a minute, but that would hide the intent and move the other comparisons too. In the split branch I make the same change to the end comparison so both places agree. The `Bis.Date > Von.Date` alternative stays, so overnight entries are still split. I also rewrite the summary comment to describe the new edges.

A test should use a Wednesday entry from 06:00 to 10:00 and assert that `BeginnZuschlag25Prozent` is null. Probably I also want one for an entry ending at 19:00, and one starting at 19:00 that still gets the surcharge.